The timed-task demo strategy always opens and closes exactly one lot. Its OnStart and OnStop ignore the strategy's Qty parameter, so runs that pass a quantity such as Qty=2 still trade one lot. Trade sizes should follow Qty, and a test should cover this.

Right now OnStart calls OpenBuy at the best ask with a literal 1, and OnStop calls CloseSell at the best bid with a literal 1. Setting Qty has no effect, so the open and close sizes never change. I'll pass Qty in both calls. Using it in only one would leave a position open after a stop. The doc comment on mytask2 also talks about "the one lot" bought at start, so it needs rewording.

For the test, O10 already covers a user stop at 15:09:30 and a later restart. I'm adding "--param", "Qty=2" to it rather than writing a new test, because a size of 2 would catch a leftover hard-coded 1. Both cycles should show Open 2 and Close 2 at the same prices as before, 2150.2/2151.8 and 2155.2/2160.8. The ordering and the absence of 15:09:30.000 and 15:11:00.000 should stay unchanged, since quantity shouldn't affect timing.